The visibility code that shows or hides the voltage and current step rows in the test adapter is hard to read. Every comparison casts the literal zero to AnalogOutputV or AnalogOutputI, on top of the cast already applied to the channel's Target. Related fragments are being cleaned up at the same time, so those checks should read more plainly. Nothing a user sees may change. A row must still be hidden exactly when its channel's target is zero and shown otherwise, for every voltage and current output layout.

The adapter sets each step row's visibility from two switches, one on the voltage output type and one on the current output type. For each row that can appear, it takes OwnerController.HardwareData.AnalogOutputConfig.Voltage or Current, reads ChannelsForDTBL at a fixed index, casts Target to AnalogOutputV or AnalogOutputI, and compares it with the zero literal cast to the same enum. If they are equal, the row is Gone; otherwise it is Visible. Rows that a layout can never show are set to Gone with no check at all.

Nothing is broken here. The problem is noise: the right-hand cast adds nothing. C# lets the constant 0 convert implicitly to any enum type, so comparing the cast Target with a plain 0 compiles to the same enum comparison. The other files in this sweep make the same kind of change. They drop the repeated (MasterController) casts on OwnerController, and the visibility lines in this adapter get the same tidying.

I considered comparing against the Not_Used member, as the sequencer fragments do, since it reads better. I am not doing that here, because I would first have to confirm that Not_Used has the underlying value zero in both AnalogOutputV and AnalogOutputI. If either enum gives it a different value, rows would start hiding and showing differently. The comment in this file states the rule as "casts to zero", so I keep the literal 0 and the behaviour stays exactly as it is. Whether to align with Not_Used can be a separate decision once the enum values are checked. I also leave the left-hand cast on Target in place. Removing it would depend on Target's declared type, and the comparison would no longer clearly be an enum comparison.

Only the constant zero gets this implicit conversion, so the rewrite holds only because the right side is the literal 0 and not a variable or another expression. The indexes do not change. The voltage case that reads index 5 for the fourth row, skipping 3 and 4, still reads index 5, as its comment says. The six-channel current case still reads 0 through 5. The size each layout needs in ChannelsForDTBL is therefore unchanged. The shared handling of the 32A and 128A single-channel current types also stays as it is, as do the hard-coded Gone assignments for rows a layout cannot show. This is a mechanical edit repeated across every case of both switches, so I need to catch every occurrence, including the lines with uneven indentation, and leave no mixed styles behind.

Nothing else in this file needs to change with it. The cast removal on OwnerController in the other fragments probably depends on the field's declared type having changed elsewhere. This adapter already uses OwnerController without a cast, so it should be unaffected, but a build of the whole project will confirm it.

A test should fix visibility per layout, not per line. For each voltage and current output type, set one channel's Target to zero and check that its row is Gone. Set it to a non-zero value and check that the row is Visible. Also check that the rows a layout never uses stay Gone whatever their targets are. One case should cover voltage channel index 5 driving lnVb1Step, to guard the unusual mapping. Results should match before and after this cleanup.